A few local variable names in the structure catalog code are misleading or redundant. One index is called a "multiplier" index when it marks the last hyphen in a display name, and one count is copied into a temporary for no reason. Clean these up so the code reads accurately, with no change in behaviour.

In the catalog lookup, `effectiveCount` just copies `merged.Count` and is used once, in the clamp `Math.Max(1, Math.Min(effectiveCount, count))`. Inlining `merged.Count` there gives the same clamp with less to read. In the display-name helper, `multiplierIndex` holds `displayName.LastIndexOf('-')`, and the text after it is returned, trimmed. Nothing in that code involves a multiplier, so the name suggests a meaning the value does not have. `hyphenIndex` says what it is.

Both edits only rename or inline. The bounds check (`< 0` or `>= displayName.Length - 1`), the `Substring(index + 1).Trim()` call and the take clamp stay exactly as they are. I am doing similar renames and inlining in the related files at the same time. Existing tests should pass without any change. If there is no test for the hyphen suffix, one should cover a trailing hyphen, a name with no hyphen, and several hyphens.